The job UI tests leave two user paths unchecked. First, a user can export a layer to a .amlay archive, open the Packages menu and try to import that file as a package. The UI should refuse it with "Selected archive is not valid." and add no package to the environment. Second, the action set test checks that a rename and an item reorder are stored, but not the filter expression set through the filter builder. Both gaps should be covered so that regressions in package import validation or in filter persistence get caught.

The existing action set test adds a package, moves an item up in the action list, selects the action set node, types "Setup" into the first RadTextBox of the ActionSetView and saves. It then rereads the environment and checks the name and the item order. The filter button on that view is never used, so if the filter expression were dropped on save, no test would fail. I'll keep the same flow and hold the ActionSetView in a local so I can reach both its text box and its buttonFilter. I'll register an answer for FilterExpressionBuilderDialog that sets Expression to "Domain = 'lab'" and clicks OK, then press the button. The answer has to be registered before the click, because the dialog probably opens modally. The assertion compares a tuple of Name and FilterExpression in one line. The test name changes to say it covers filtering too.

For the import case, the risk is that the package import dialog accepts any archive file. A layer archive is a realistic wrong input, because a user can produce one right next to package archives. I'll build a real one with Manager.ExportAMData on a freshly added layer, writing base.amlay under CentralPath. Hand-crafting a bogus file would only test garbage input, not a valid archive of the wrong kind.

Then I open PackagesRootMenu, answer the AMBrowseImportDialog by entering the archive path in its first text box, and click Import. I wait with Shell.Until until some message appears in Shell.Seen, then close the dialog myself. The dialog probably stays open after refusing the file, so without the close the "Import Package" context command would never return.

The test should pin down two things. Shell.Seen must contain exactly the one message "Selected archive is not valid.", with no extra errors and no success message. The stored environment must contain no packages after a fresh read, which proves nothing was half-imported before validation failed. Whether the import code really rejects layer archives today still needs a check. If it doesn't, this test will expose it.